The host's text commands break on ordinary input. "hold" takes only the first word after it as the axis name, so a two-word axis such as "Mouse X" cannot be held. "touch" always makes the ball the thing that touches, so a test that needs one platform to hit another has to reach into the engine by hand. "wait", "load", "fire" and "hold" throw when their number is missing or is not a number, when they should answer with the usage text and let the game go on. I want all of this fixed, and the usage text should list touch's optional second name.

The command handler splits the line on spaces. "hold" uses words[1] as the axis and parses words[2] with float.Parse. "fire", "wait" and "load" parse their numbers with float.Parse or int.Parse on fixed positions. So "hold Mouse X 2" names the axis "Mouse" and then fails to parse "X". A bare "wait", or "load x", throws an index or format exception out of the handler. That is worse than the usage message the default case already returns for unknown commands. "touch" looks up the rest of the line by name and then calls Touch, which always fetches "burti" itself. The ball is the only possible toucher.

For numbers, I'll add a small local helper that checks the index is in range and then calls float.TryParse. Each command jumps to default with goto when the helper fails, so every bad input gets the same usage text, and I don't need to write a second error message. "load" needs an int, so it uses int.TryParse directly, with a length check first. For "hold", the number is the last word and the axis name is everything between the command and that number, joined back with spaces. I require at least three words, so "hold Horizontal" falls to the usage text and doesn't take "Horizontal" as its own value. Because the check runs in that order, the helper guards the index before the length test is reached.

"touch" needs a second name without breaking names that contain spaces. So I try the whole rest of the line as a name first. If that finds an object, or there are fewer than three words, the toucher stays "burti". Otherwise the last word is the toucher and the words before it are the target. The failure message remains "no ball or nothing to touch named" plus the rest of the line. Touch now takes the toucher as a parameter instead of finding the ball itself, and its doc comment says it may be another object. One edge case: if a full name happens to match while the user meant a split, the full name wins. That seems the right priority.

The usage string gains "[OTHER]" after "touch NAME". The level test that sent OnCollisionEnter by hand for "chamtvreva" against "chamosavardni" can now just say "touch chamtvreva chamosavardni".

The tests should check that "hold Mouse X 2" followed by a wait turns the Main Camera. They should also check that "wait", "load x", "hold Horizontal" and "fire 1" each return text starting with "commands:", and that a following "load 1" still works and reports level 1.